The promise API has three methods whose names mean nothing to a reader: IBJOBKOHHOD, PGPAELNFNHM and GNIMFPLPLFN. The drop, pickup and light code calls them everywhere, and so do the boss ability sequences. Reading a chain like Drop().IBJOBKOHHOD(...) or Completion.GNIMFPLPLFN() tells you nothing. You have to open the promise classes to learn that these are a "then" continuation, another "then" alias, and resolve. These methods need readable names that say what they do, with no change in behaviour, so that sequencing in gameplay code can be followed and reviewed at a glance.

I'm looking at the drop code. It sequences its work through the promise types. When a pickup is dropped, ActivatePickup is chained on Drop() through IBJOBKOHHOD. ShowBlueprintLight, ShowManualLight, ShowDropLight and ShowAbilityLight are chained on DropItem through PGPAELNFNHM. Inside ActivatePickup, the trigger is re-enabled and then Completion.GNIMFPLPLFN() is called. In the promise classes these turn out to be trivial. IBJOBKOHHOD forwards to Then, in both the one-handler and two-handler overloads. PGPAELNFNHM is an expression-bodied Then. GNIMFPLPLFN just calls Resolve(). So the behaviour is fine. The problem is purely that the call sites are unreadable. The comments around them ("only once the drop's promise completes") are doing the job the method names should do.

I'm renaming them to AndThen, WhenResolved and Fulfill. I could collapse everything onto the existing Then, or onto one of the aliases the interface already carries, like OnComplete or OnFinished. That would mean deleting interface members, and every caller across the project would have to change shape, not just spelling. It would also be a different change. Keeping each method as its own member with a one-to-one rename guarantees the same overload resolution and the same Then forwarding. AndThen keeps its two overloads on the non-generic promise. On the generic one it keeps all three: Action, Action<T>, and Action<T> with a rejection handler. The Action overload there still wraps the call as `_ => onResolved()`. I'm not adding or removing any members.

The edge case I care about is overload selection at lambda call sites. The boss code calls .IBJOBKOHHOD(b => { if (!b) return; promise.GNIMFPLPLFN(); }) on what is probably a generic promise of bool. The lambda binds to Action<T>, not Action, because it takes a parameter. That stays true after the rename since the overload set is identical. The ordering comment in ActivatePickup also has to stay accurate. EnableTrigger(true) still runs before Completion resolves, so anything chained on the returned Completion still sees an active pickup. Renaming GNIMFPLPLFN to Fulfill keeps Resolve() as the body, so nothing about timing moves.

Every caller has to move together. That includes this file, the IPromise2 and IPromise<T> interfaces and their implementations, the boss ability routines that resolve promises after a true completion flag or early when spider or silk caps are hit, and the organ death sequence that chains SetCurrentOrgan after DieWithAnimation. More files call these methods too. I'll search the whole project for each old name, including reflection or string-based lookups if any exist, so nothing is left calling a member that no longer exists. The compiler catches direct calls but not those.

For tests, I want to pin down that AndThen and WhenResolved invoke their callback only after resolution, and exactly once. On a rejected promise, AndThen with a rejection handler should route to it. Fulfill should resolve a pending promise so chained continuations run. For the drop path, a test should check that a continuation chained on the returned completion sees the pickup trigger already enabled.